The main converter form still has leftovers from the designer template and from quick prototyping. Its load handler is called Form1_Load, even though the form is frmImageConverter and its other handlers are named after the form. A local ImageProcessor is called processImage, which reads like a verb and sits right next to the ProcessImage() call. The settings writer calls ToString() on values that are already strings. None of this changes behaviour, but it makes the form harder to read and search. I'd like this tidied so the names say what things are and the redundant calls go away, with identical runtime behaviour and INI output.

Right now the form's Load event is wired in the designer section with `this.Load += new System.EventHandler(this.Form1_Load)`. The method sets m_processing to false and calls LoadIniFile(). The neighbouring handlers already follow the form's name, for example frmImageConverter_FormClosed and ImageConverter_FormClosing. The Form1 name is a template default that never got renamed. It is the one handler a reader can't find by searching for the form's name.

My plan is to rename the method to frmImageConverter_Load and update the single designer line that hooks it up. The other option would be to leave the method name and only add a comment, but that doesn't solve the search problem. A rename in a WinForms form is cheap as long as every reference moves with it.

The catch is that the tests call this method by its string name through Ui.Call, in the Start() helper and in the update-package cleanup test. Since that is reflection, the compiler won't flag a stale name. Both of those strings have to change to "frmImageConverter_Load" at the same time, or the tests will fail at runtime because the method can't be found.

In the processing routine, the local variable `processImage` holds an ImageProcessor, and the next line calls `processImage.ProcessImage()`. Renaming it to `imageProcessor` matches the type and makes the call read naturally. The variable is only used within those three lines, so nothing else depends on it.

In the INI-saving code, openType, saveImageType, saveTapeType, attributeSize, numberOfColours, encodingSize and outputType are all declared as String. Each is set from a switch or an if/else chain. Calling ToString() on them does nothing, so I'll pass the strings straight to WritePrivateProfileString. I need to keep the `.ToString()` on the bool values, such as chkDithered.Checked, chkDisplayProgram.Checked, chkTargetROM.Checked and chkTabIndent.Checked. Those really are conversions, and removing them would not compile.

One case to check first: if any of those string locals could be left unassigned on some path, the compiler would already be complaining, so removing ToString() changes nothing there. The only behavioural difference is on a null value. Null.ToString() throws, while passing null hands a null through to WritePrivateProfileString. Each switch probably ends with a default that assigns a value, so null shouldn't come up. I'll still confirm that every branch assigns a literal.

I'll apply the same tidy-up nearby while I'm at it. In the headless entry point, the variable `pl` and the double-negated `unable_to_process_command_line` flag can become `imageConverterHeadless`, with ProcessCmdLine tested directly. The return values stay 0 for success and -1 for failure. In the settings loader, the `inipath` alias can go. In the update checker, the always-false `b` can become a literal `return false`, and the fully qualified System.IO.Path can be shortened to Path, which that file already uses unqualified.

For tests, the existing form tests already cover what matters once their reflection strings are updated. They construct the form, invoke the load handler by its new name, and confirm the load side effects, including removal of the stale update package. It would also be worth a test that saves settings and reads the INI back, to pin down that every key still holds the same text values as before.